On the My Wall screen, a spark receiver with an empty or missing first or last name crashes the list while it builds the initials badge, even when a profile image is shown. Separately, after loading the next page of receivers, the loading spinner stays visible and scrolling does not request further pages. Both should behave normally.

When binding a receiver row, the code builds the initials by calling Substring(0,1) on both FirstName and LastName. An empty string makes that throw, and so does a null one. The comment already says this runs even when an image is loaded. I'll guard each name with string.IsNullOrEmpty and let a missing name add nothing. The other name's letter still appears, and a receiver with neither gets empty text. I won't substitute a placeholder character, since the comment describes only first-letter initials. The full-name line concatenates with a space and doesn't throw, so I leave it.

In the scroll handler, after awaiting GetSparkReceiverServiceCall on the parent MyWallFragment, nothing hides _progressBar or resets _userScrolled. The spinner lingers and the next scroll probably never triggers a load. I'll set the bar to Gone and _userScrolled back to true after the await. It's worth checking whether the service call throws, because then the reset would be skipped. Tests should bind receivers with empty or null names and confirm that a paged load hides the bar.